The buffer helpers in the loader's Util code are more verbose than the rest of that folder: long XML summaries and hand-written range checks. I want them brought in line with the compact style used elsewhere. The checks must still reject exactly the same offsets and counts, with the same exception type and parameter names, because callers depend on that.

Today `PinnedBuffer.ValidateBufferOffsets` throws for a null buffer. It then uses two if-blocks to throw `ArgumentOutOfRangeException` with the literal names "offset" and "count". The offset block rejects anything below 0 or above `buffer.Length`. The count block rejects anything below 0 or above `buffer.Length - offset`. I can fold each pair of comparisons into one call to `ArgumentOutOfRangeException.ThrowIfGreaterThan` by casting both sides to `UInt32`. A negative value wraps to a number far above any array length, so it still fails, and the upper bound stays inclusive. The offset check has to run first. Once it passes, `buffer.Length - offset` cannot be negative, so its cast is exact.

Switching to `nameof` keeps the same parameter names. The exception message may now show the wrapped unsigned value for negative input, but I don't expect callers to depend on message text; that is probably worth a look. The summary on the class becomes a plain one-line comment, like the other helpers. Tests should pin the boundaries: offset equal to the length passes, count 0 at the end passes, and -1 or one past the end fails for each parameter with the right `ParamName`.